The local variable holding the "MONTO EN SOLES" invoice note is named `note2003`. The note is actually written with legend code 1000, so the name is misleading. Rename it so the code reads truthfully, and leave the generated XML exactly as it is.

Right now the code creates the cbc:Note element with the text "MONTO EN SOLES" and then sets languageLocaleID to "1000". The comment above it also calls it Nota 1000. The variable is still named `note2003`, though, which suggests a different legend code. A reader would probably assume the detraction legend or some other code is involved. That mismatch is the whole problem here.

I considered renaming it to `note1000` so it matches the code. I chose plain `note` instead, because the legend code already sits right there in the SetAttribute call and the comment. Putting the number in the name again just creates another spot that can drift. The variable is only used in these two statements, so nothing else in the method needs to change. The XML output should come out byte-identical. Any test that checks the Note element, with its text and its languageLocaleID of "1000", should pass unchanged.